The controller test classes each carry their own copy of the same setup and teardown: set the test UI, start the controller once, discard any open project, create a new one, and discard it again at the end. They also repeat the same small helpers for analysing, finding nodes, setting supports, adding service cases and changing criteria. DesignRunTests and DynamicsTests differ only slightly, for example in how they set supports. I want that setup and those helpers written once and shared, so that new controller tests can reuse them. No existing test should change what it checks.

DesignRunTests carries its own fixture right now. The constructor sets a TestUI on VA.Controller, calls VAStart.Once, discards any open project and asserts that NewProject succeeds. Dispose discards the project again. Alongside that it defines private static helpers: C for the controller, P for the project cast to VAProject, Analyze, which runs the analysis and waits up to 60 seconds on PipelineTask, NodeAt, which finds a node within 1e-6 of a point, and Support, which sets a node's supports through ModifyNodes. DynamicsTests has nearly the same fixture plus a Model property. Its Support goes through ModifyNode instead of ModifyNodes, and its PlaneFrame builds a VACriteria copy by hand. Every controller test class pays this boilerplate, and the copies have already drifted.

I'm putting all of it in an abstract ControllerTest base class in the Project test namespace. It does the same construction and disposal, and takes an optional callback that runs after the controller starts and before the new project is made. The validation-mode tests set a different UI, so they keep their own fixture, and the callback keeps that kind of customisation possible later. The base exposes C, Project, Model, Analyze with a timeout in seconds, Criteria, Case, AddCase, NodeAt, Support and NodeForce as protected statics. Dispose is virtual so a subclass can add its own cleanup. I considered an xUnit class fixture instead of a base class. That would not fit, because each test needs a fresh project, and the work belongs in the per-test constructor and Dispose, which is exactly what a base class gives.

In DesignRunTests the fields, constructor, Dispose and helpers all go, and the class derives from ControllerTest. P becomes Project. Analyze is called as Analyze(60), because the shared default is 120 seconds and I want this class to keep its 60-second timeout. LiveWithCombination now gets the "Live" case from AddCase. AddCase builds the same ServiceCase (Live_Loads, false, true, false) and looks it up by name, so the result is the same. NodeAt and Support have the same bodies in the base as the ones I'm removing, so the beam and slab models come out identical.

DynamicsTests changes alongside. It derives from the base, loses its fixture, C and Model, and its Support now comes from the base. That moves it from ModifyNode to ModifyNodes with a one-item ModificationSet, which should apply the same support change, but it's worth a check. PlaneFrame becomes a one-line call to Criteria. DynamicsTests keeps its own two-argument NodeAt, which sits alongside the inherited three-argument one, so calls still resolve to the right method. Both classes keep the [Collection("VA controller")] attribute, because the controller is a static singleton and the tests must not run in parallel.

There are a few edge cases. Case builds its assertion message from AnalysisInfo?.Error?.Heading and ModelCheck?.ErrorMessages, so it has to tolerate nulls and an analysis that never produced results. The names in the base must not collide with members in derived classes, and "Project" is also the test namespace name. The shortened name should still resolve to the property inside the derived classes, but I'll watch for ambiguity when it compiles.

No new test is needed, because the existing ones are the check. The optimisation test must still pick the same lightest passing W shape. The slab test must still match the hand ACI 318 reinforcement. The dynamics tests must still match their closed-form frequencies. If all three pass unchanged on the shared base, the refactor has kept the setup semantics, including the discard on both construction and disposal.